Calls to Logger.Instance.Error and Info name the originating method through several different optional parameter names: handlerName, caller, actionName, source. Log entries should record the calling method under one consistent name, so that call sites read the same everywhere and log output is uniform.

In this service, the catch blocks of GetCallHistoryDetails and GetHistoryRoomDetails pass the method name to Logger.Instance.Error as handlerName. Elsewhere the same slot is named caller, actionName or source. The Info overload also has an isWriteSysLog flag next to actionName. The logger's signatures are probably being consolidated on methodName, and the Info flag on isLogInRelease. Once that happens, these named arguments no longer match any parameter and will not compile. So every call site has to move to methodName. Keeping compatibility overloads would leave the inconsistency in place, so I'm not doing that.

Only the argument name changes. The values stay the same, including the GetHistoryRoomDetails catch that still passes nameof(GetCallHistoryDetails) as its third argument. The same edit is needed in the other services, view models and the media listener. I also need to look for any remaining callers before building. A clean build is the main check. A logger test could confirm that methodName appears in the written entry.